The integration tests that need to seed or check the test PostgreSQL each build their own Npgsql data source and command by hand. In the content test this happens twice, each time in an `await using` block around ad hoc SQL, and the cache tests do the same. It is noisy, it repeats connection handling that has nothing to do with what is under test, and every test file has to pull in Npgsql on its own. I want one short, shared way for a test to run a single SQL statement against the test database and get its first value back.

Today the content test creates an `NpgsqlDataSource` from `Library.Postgres` in an `await using` block. It uses it to run the `Sql/dbo.sql` script and insert the `dbo.editoria` row for `_store`. Later it opens a second data source to assert the count in `dbo.blococonteudoeditorialpost` and the `layouthome` value. The cache tests repeat the pattern, and `PostgresDistributedCacheTests.Rows` wraps it in a small method of its own. None of this setup is what the tests are checking. It is just plumbing, copied from file to file.

The test support class `Library` already owns the Postgres connection string, so that is the natural home for a static `PostgresScalar(string sql)`. It opens a data source, runs the statement and returns the result of `ExecuteScalarAsync`. The setup statements ignore the return value and the assertions compare it directly. I could keep a shared long-lived data source instead, the way I'm making the Redis multiplexer in `CacheTests` lazy and static. But a per-call data source keeps the helper stateless, which is fine for the handful of statements these tests run. The using directive for Npgsql then moves into `Library` and leaves the test files.

The edge cases are in the types. `count(*)` comes back as a boxed `long`, so `Assert.Equal(1L, ...)` must keep comparing against `1L`, not `1`. The `layouthome` check compares a string to an `object?`, which still compiles and compares by value. Running `dbo.sql` through a scalar call is fine because the result is discarded. One behavioural difference: each statement now gets its own data source, where before the two statements in a block shared one. Nothing here relies on that shared session, since every statement commits on its own.

No new test is needed. The existing assertions in the content and cache tests keep their values and should pass unchanged, which shows the helper returns the same scalars as before. I still need to check that no other test file keeps its own Npgsql plumbing that ought to use `PostgresScalar`.